Pressing Refresh in the main window can freeze the UI. When a printer update is already running, for example over a slow network, a new refresh waits for that update to finish before it returns. With a slow or unresponsive printer, the window hangs for as long as the update takes. Refresh should always return promptly, whether or not an update is in progress, so the UI stays responsive. The refresh request itself should still take effect: the printer state should be brought up to date once the current work allows it.

MainWindowVM.DoRefresh drives IPrinterManager.DoUpdate. A single DoRefresh seems to produce more than one DoUpdate, probably a direct one plus one scheduled in the background; I still need to confirm exactly where the second comes from. If a second DoRefresh arrives while one of those updates is stuck, it blocks behind it. The likely cause is that DoRefresh synchronises with the running update, either through a lock around the update or by waiting on the in-flight work, on the calling thread. That thread is the UI thread.

I don't want to just remove the synchronisation. Two DoUpdate calls running at once against the same manager could interleave. Instead, DoRefresh should not wait. If an update is already running, it should record that another refresh is wanted and return at once. The running worker then does one more pass when it finishes. That keeps updates serialised and means a request is never lost. Several refreshes arriving during one slow update should collapse into a single follow-up pass, not a queue of them. I need to take care with the handoff: a request made just as the worker is finishing must still be seen. The pending flag and the "running" state should therefore be checked and changed together, under a short lock or with Interlocked.

For the test, I want a printer manager whose second update blocks until I release it, without writing a full fake of IPrinterManager and IViewController. A RealProxy that answers every call with the return type's default value does this, counting DoUpdate calls and holding every DoUpdate call after the first on a ManualResetEvent. The test calls DoRefresh and spins until two updates have begun, so one of them is blocked. It then times a second DoRefresh, which must take under a second, and opens the gate afterwards so the blocked update can finish. The test file needs the Diagnostics, Reflection, Remoting and Threading usings for this.